Printing a Code 93 barcode for text containing letters does not produce the expected symbol; it probably only handles digits correctly. Letters, including lowercase input such as "a", should encode as their uppercase Code 93 characters with correct C and K check characters, so label text scans as typed.

The existing test only covers the digit "1" at a width of 46 modules times 3 pixels. The same total width holds for any single character: a 9-module start, one 9-module data character, two 9-module check characters, and a 10-module stop that includes the termination bar. The encoder probably maps only digits to values, or it rejects or mis-maps letters, so alphabetic data yields a wrong pattern or wrong checks. I need to look at the value table and how input is normalized.

I will map "A" to "Z" to values 10 to 35, and fold lowercase to uppercase before the lookup. Full-ASCII Code 93 would instead encode "a" as a shift character plus "A", giving a longer symbol. I choose folding, since this component seems to treat Code 93 as uppercase-only, like its Code 39 handling may. The check math must use the letter's value. For "a" that gives C = 10, and K = 10×2 + 10×1 = 30, which is "U". The test should pin those exact module runs at a 3-pixel module width.